Achievements and the across-all-campaigns stats never reach Steam. The game's Steam wrapper always reports itself as not initialised and ignores every unlock and stat update, so a player who makes a huge match, spends scrap in the hangar or finishes missions earns nothing on their Steam profile. When the game runs under Steam, achievements should unlock and stats such as scrap spent should add up across campaigns. When Steam is not running, the game should carry on quietly as it does now.

Today `SteamManager.Initialized` simply returns false. `UnlockAchivement`, `ResetAchivements`, `DumpAchivementData` and the four add-to-total methods have empty bodies. Gameplay already calls these hooks, so nothing on the calling side should need to change. The fix belongs in the wrapper: give it real bodies that talk to Steamworks. `Initialized` should call `SteamAPI.Init()` once, lazily, and cache the result. Every method then checks it first, so a session without Steam still does nothing.

Unlocking needs some care. The hook is called every frame, including for achievements that are already set. Calling `SetAchievement` and `StoreStats` each frame would be wasteful, so I first read the achievement with `GetAchievement` and only set and store it if it is not yet achieved. For stats, I keep a private list of the int stat names and add to each by reading the current value from Steam, adding the amount, then setting and storing it. I skip the update when the read fails rather than overwrite the stat with a guess. Reading from Steam instead of keeping a local running total means the value stays correct across sessions.

The mission-flow test should play a real match and then check Steam, so it needs Steam initialised in the test run. Going by the test name, twenty nodes should earn `ACH_MATCH_MASTER`. I fill the first four rows with energy nodes and add them to the chain in a snake pattern, alternating direction each row so every node is adjacent to the one before it. I check the chain length is four times `GridSizeX`, wait for the grid to finish processing matched nodes and refreshing, and then assert the achievement is set. At the end the test calls `CleanUpMissionOnExit`, the same way quitting to the title screen leaves a mission midway. The hangar test should also check that `STAT_SCRAP_SPENT` grows by exactly the repair and purchase costs.